The bill form carries names from an earlier form it was copied from, and they are misleading. The customer picker is called TxtSelectEmployee, the address label is LblImportLic, the load and closing handlers are named FrmReadyItems_*, and helpers like SelectGroup and SimulatExit say nothing about what they do. Anyone reading or testing the quotation screen has to guess that "employee" means customer. Please give these members names that match their real purpose on the bill form, with behaviour unchanged and the tests still passing.

FrmBill works fine, but its member names come from another screen. The customer ButtonEdit is TxtSelectEmployee, even though its Tag is cast to tbCustomer when the bill is saved. The save path warns "لم يتم إختيار الزبون" when that Tag's guid is empty. SelectGroup is documented as a lookup limited to customer accounts. The form events are FrmReadyItems_Load and FrmReadyItems_FormClosing. SimulatExit actually decides whether closing should be cancelled. I'm renaming these to TxtSelectCustomer, LblAddress, SelectCustomer, FrmBill_Load, FrmBill_FormClosing and CancelClosing, and the customer key handler becomes BtnSelectCustomer_KeyDown. I'm also folding the temporary bool in FormClosing into a direct assignment to e.Cancel, which behaves the same.

These are WinForms designer fields and handlers, so a rename has to reach several places together. The field declaration, the designer's construction, the BeginInit calls, the PnlTop.Controls.Add lines and the control's comment block all name it. Every event wiring for the renamed handlers needs updating too, and that part still needs a careful look in the designer file. A stale `+= FrmReadyItems_Load` or a missed KeyDown hookup would fail to compile, or worse, leave an event unwired. I'll use rename tooling rather than search-and-replace, so identically spelled text elsewhere is left alone.

The tests reach into the form by string name through Get<>, Pick and Call, so the compiler won't catch them. NewQuotation, the new-quotation assertions, the Delete-key clearing check, and the test that moves the binding source to the first record all use the old strings. They must switch to "TxtSelectCustomer" and "BtnSelectCustomer_KeyDown". Otherwise they fail at run time on a missing member rather than a real regression. The existing assertions should pass unchanged, which confirms the behaviour is the same: picking "Al" shows "Ali", Delete clears the field, and loading the first record shows "Ali".